Under Mono, typing a row number into the start or stop row box of the manipulation dialog does not refresh the row description labels. The typed number also may not be used when the dialog applies its operation. The dialog should follow the number shown in each box.

Right now the designer wires both row NumericUpDowns to rowNumericUpDown_ValueChanged, and that handler refreshes startRowLabel and stopRowLabel from Value. Under Mono, a number typed into the box can stay in the text without ever being committed to Value. So ValueChanged never fires, the labels go stale, and the apply code still casts the old Value. Listening to ValueChanged and reading Value again cannot fix this, because Value is what lags. I am subscribing both boxes to TextChanged instead and renaming the handler to match. TextChanged fires on each keystroke and probably also when the spinner arrows change the value.

The code-behind will read the row through a helper that parses Text with the invariant culture. It falls back to Value when the text does not parse, such as an empty or partly typed entry. It clamps the result to 0 through dataSet.Count - 1, so a half-typed number cannot index past the data. The start/stop Min/Max in the apply path uses the same helper. A test should type a number into each box and check that the label matches it and that the applied range does too.